On the home page's mission list, a flick makes the list glide as expected, but the glide does not end cleanly: the scroll velocity is not reliably cleared when the glide finishes. A later plain tap with no movement can also start the list gliding again. After a flick settles, the list should stay still until it is actually dragged.

In `GUIMission`, when a touch ends, `scrollVelocity` is computed from `lastDeltaPos.y` over the touch's `deltaTime`. `lastDeltaPos` is never cleared afterwards. A later touch that only taps, with no move, probably reaches the same touch-ended branch still holding the old flick's delta, and that revives a velocity. The glide also has a stop-condition bug. `t` is used as the `Mathf.Lerp` factor, which the lerp clamps at 1, so it is probably normalised elapsed time. Comparing it against `inertiaDuration` clears `scrollVelocity` at the wrong moment. I'll reset `lastDeltaPos` to zero right after using it, and stop when `t >= 1`.

`GUIAchievement` has the same scroll code, except that it scales `lastDeltaPos.y` by 1.5 rather than 0.5, and I'll give it both fixes. The test should drag and tap, then check that the velocity is nonzero. After 20 frames it should be zero. A second tap must leave it at zero.